In the currency list, an enabled code that isn't mainstream, isn't in use, and is in the fallback rate table doesn't show up at all. A user who adds such a code can't see it afterwards or uncheck it. Every enabled code should be listed so it can be turned off.

Right now the list is built from up to ten mainstream codes, skipping the base. After those come the other keys of `current` that are not the base and not already in `main`, sorted ordinally. That second group is filtered further: a code is kept only if `inUse` contains it or `DefaultRates` lacks it. So a code the user enabled that has a default rate and no transactions yet is in `current` but never appears. Its checkbox can't be reached, so the user can't remove it. The filter was probably meant to hide unused codes, but what it hides is codes already in `current`, which makes it wrong.

The fix is to drop the in-use and default-rate condition and list every other enabled key. I could instead add a special case for recently added codes, but that still leaves existing enabled codes stuck. The `Take(10)` behaviour stays as it is: with base CNY all the other mainstream codes fit, and with a non-mainstream base such as MYR the last one, KRW, drops off. I'll update the comment to match. `enabled` is still built by checking each of `codes` against `current`. A test should enable a code that has a default rate and no use, then check that it appears and can be unchecked.